A star mission's State should follow its life on the map. It should be unspawned until placed, active while its timer runs, and discarded once the timer has ended. Today the state does not track that lifecycle, so code that filters or shows star missions by state cannot rely on it.

StarMission already exposes an ignored State property that returns GetState(). Where that call resolves today still needs a look, probably to an inherited or shared default. Whatever it is, it does not know about the mission's Position or TimerEnd. The regular mission type is getting its own GetState override with Uninitialized, Unspawned and Active. I want star missions to describe their own lifecycle the same way, with the timer as the extra factor. So I give StarMission its own GetState. An unknown Position means Unspawned, StarTime.Now past TimerEnd means Discarded, and anything else is Active. That needs the Dortanix.Commons and Dortanix.Commons.Events imports. The Validation.Abstractions import is probably no longer needed, but that should be confirmed.

Order and bounds matter here. Position is checked first, so an unplaced mission whose timer has lapsed still reads as Unspawned. The comparison is strict, so at exactly TimerEnd the mission is still Active. Tests should pin down all three outcomes, including those two cases.